Buying from a merchant breaks as soon as the hero is not already standing right next to them. Tapping a shopkeeper a few steps away makes the hero walk up and talk, but the shop closes almost at once, because it treats the normal talking distance as "walked away". And when the shop does close itself because the player moves off, the surrounding shop frame is left open and empty. The shop should stay open at the distance the hero talks from, and leaving the merchant should close the whole shop, so the player can walk to another merchant and open theirs.

NPCShopPanel keeps the merchant and the local player and, through ChangeDistance, closes itself once the merchant is farther away than maxDis, which is 3 world units. The player behaviour in PlayerBT walks the hero up to a talk distance of 7, or 8 when mounted, plus the NPC's body radius, and only then sends U2GS_TalkToNpc. So a shop opened the normal way starts out well past 3 units, and the distance check shuts it on the next update. The existing buy test never noticed this because it spawns merchant 5301 only 2 units off on each axis, already inside the limit.

My first fix is to raise maxDis to 10 so it takes in the talk distance: 7 on foot, 8 mounted, plus a body radius. I could lower the talk distance in PlayerBT instead, but that changes how far the hero walks for every NPC and not only for shops, and the shop limit is the value that is wrong. I'll update the doc comment on maxDis to say it has to allow for the talk distance. NPC body radii probably stay well under 2, but that still needs a look, since a very large merchant mounted at 8 plus radius could go past 10.

The second problem shows up once the distance check is allowed to do its job. When the page closes itself through OnClick_Close, NPCShopContainerPanel, the frame that holds it, stays open. I'll give the container an OnUpdate that closes it once its m_shopPage reports hasClosed. The page may already be destroyed by then, and Unity's overloaded equality would treat a destroyed component as null and skip the check, so I cast m_shopPage to object before testing it for null and then read hasClosed. The other way would be to have the page reach up and close its parent, but that ties the page to one particular host, while letting the container watch its own page keeps the dependency going one way.

Some cases to think through. If a shop is open and the player taps a second merchant, the hero starts walking. The distance check should close the page, and the frame with it, before the hero gets close enough to talk. After that the talk to the new merchant opens a fresh shop with new goods. If the frame held on to the closed page, the second store list could land in a stale panel.

The test needs to cover both. I'll place 5301 at 16 units straight ahead and 5302 at 24 units across from it, so each tap makes the hero walk. I'll wait until 5302 exists, tap 5301, and wait for U2GS_TalkToNpc m_code=5301. Then I'll answer with the store list, check the rows, and let three seconds pass before checking the labels and the 500 coin balance again, so a shop that closes after a moment still fails. The buy flow stays as it is. Next I tap 5302, Mira, the town merchant, and require that both NPCShopPanel and NPCShopContainerPanel close while no talk message has been sent since the tap. After that the talk to 5302 arrives, and a second store list with Experience Book first and Small Health Potion second fills the rows.

Both store replies have the same shape, so I'll pull them into a small Store helper that takes two item ids and keeps the prices at 20 and 30. The mark variable gets declared earlier and reused, because the first talk now needs its own mark.